In the client services form, editing an existing service has three faults. The frequency combo always shows Mensual instead of the service's stored frequency, so saving can silently overwrite it. Resetting the fields while editing loses the service being edited. Newly created services are saved without the selected sub-user. Edited services should show their real frequency and survive a reset, and new services should keep their sub-user.

Right now CargarValoresServicio fills the dates and the user from _servicio but hard-codes cbFrecuencia to FrecuenciaCobro.Mensual. GuardarDatos stores whatever the combo holds, so opening and saving a quarterly service turns it into a monthly one. I want to load the frequency from _servicio.periodo, cast to the nullable enum, and fall back to FRECUENCIA_DEFAULT when it is null. I still need to check that the stored periodo values match the FrecuenciaCobro enum values, so the cast maps correctly. ResetCampos calls Inicializar and then nulls _servicio every time. In edit mode the next reload, and any later call to CargarValoresServicio or CargarFormaCobro, would then read a null service. I considered dropping the clearing entirely, but in creation mode the leftover object should not carry over. So I clear it only when esAlta is true.

Separately, the object built in GuardarDatos for new services sets fechabaja, formapago, fecha and fechainivencimiento but never CodSubUsu. The chosen sub-user is lost, even though CargarUsuario reads CodSubUsu on edit. I assign codsubusu there. Tests should cover several cases. A service stored with a non-monthly periodo should load that value into the combo, and one with a null periodo should load the default. Resetting in edit mode should keep the service loaded. A newly created service should carry the selected sub-user code.